The code that writes the generated Web.Config builds the vendor support, product and manual links for the instrument model in local variables. These are named `sup_adder`, `prod_adder` and `manual_adder`. "adder" reads like a misspelling of "address" and suggests something that adds. That makes the code harder to read and maintain. The names should plainly say what each variable holds, so readers are not misled. The written configuration must stay exactly as it is.

Right now the routine combines `m_ProgData_LXI_dir` with "Web.Config" to get the output path. It then builds three URL strings by appending `m_ModelName` to fixed vendor paths for support, products and manuals. Those strings are spliced into the `lxi:ProductLinks` app setting as the Url fields for the "Documents", "Support" and "Product" entries. The variables are `sup_adder`, `prod_adder` and `manual_adder`. "adder" is unclear, and "sup" and "prod" are cut short for no reason. Nothing is broken; the names just obscure intent.

I'll rename them to `support_address`, `product_address` and `manual_address`. Each is declared once and used in the single `WriteLine` call for `lxi:ProductLinks`. The rename only has to touch those two places, and there is no risk of missing a reference elsewhere, since they are locals. I'm keeping "address" rather than switching to something like "url" because it matches the evident intent of the old names. The string values, the order of the links and the quoting inside the JSON stay exactly as they are.

The same tidy-up is probably worth doing wherever similar terse names appear nearby. In the mDNS code, the `Process[] pn` checks for the 835x process read better as `processes`. The generated Web.Config should stay byte-for-byte identical. A test that writes the config for a known model name and compares the `lxi:ProductLinks` line against the expected text would confirm that.